Command bar buttons that stand for a folder or drive give no way to see what is inside. Clicking should allow dropping down a list of that folder's entries, each opening when picked. Image-only buttons should also match the bar's icon size, so they line up with the rest of the bar.

Buttons now carry a `CommandItem` (an `IMenuCommandItemBasic`) whose `Path` is the folder or drive root behind them, for example a computer-folder item. The bar code has nothing yet that turns that path into drop-down entries. I want a small helper that appends one `ToolStripMenuItem` per file-system entry to a caller-supplied `List<ToolStripItem>`. Each entry shows the entry's file name, and its click handler passes the full path to `Process.Start`. I enumerate with `Directory.GetFileSystemEntries` on `Path` rather than walking the shell through `Pidl`, because every item already exposes a plain path and that keeps the helper simple. I guard with `Directory.Exists`, so a path that is not an existing directory produces no entries instead of an error.

The helper also takes the bar type so callers can pass it uniformly, but the list it builds is the same on every bar type. Separately, image-only items need a fixed size. I turn off `AutoSize` and set the size to `IconSize` plus the item's horizontal and vertical padding.

Where these helpers get called from when building drop-downs still needs a look. Tests should pin down the following:
- the entry names and the path each click opens
- that no items appear for a path that is not an existing directory
- that the computed size equals the icon size plus padding